This code no longer builds, because the device's OpenAPI version and device-info queries now require a cancellation token. The settings code that reads the device's supported scan values needs to be brought in line so the project compiles again, with no change in behaviour.

The code builds a KmOpenApiDevice from the queue and the KMWesInstance. It asks for the OpenAPI version and passes the second item of that result to GetDeviceInfoAsync. It blocks on each call with AwaitResult, then hands the device info to KmScanSettings.ParseDeviceSupportedValues. Both async methods probably now take a CancellationToken, so these calls no longer match any overload. Nothing else in this file needs to change for that.

This path is synchronous and has no token of its own to pass along, so I pass CancellationToken.None. That keeps the current behaviour: no cancellation and no timeout added here. Creating a timed CancellationTokenSource is tempting, but it would change behaviour and pick a limit without any basis. A test only needs to check that supported values are still parsed from the device info exactly as before. I should also look for other callers of these two methods elsewhere in the project that may need the same fix.